FloatMagnetMover iterates over a cogs collection in its movement code, but the class never declares one, so it does not compile. The same is true of CogRotater. Each component needs a list of cogs that can be set in the Inspector, so attached cogs spin as the platform moves.

FloatMagnetMover defines a nested Cog type with a transform and a rotationSpeed. Its movement code computes xMoved as newXPos minus oldXPos and then runs a foreach over cogs. The comment there says the degrees of turn equal the distance moved times rotationSpeed. Nothing in the class declares cogs, though; the Cog class is only the element type. So the loop has no backing collection and the script cannot build. CogRotater has the same pattern with the same gap.

The fix is a serialized field holding an array of Cog, placed right after the nested type. Marking it SerializeField keeps it private while still letting designers assign cogs per instance in the Inspector. I initialise it to an empty array so the loop just does nothing when no cogs are set, instead of hitting a null on a freshly added component. I'm using an array rather than a List because the loop only reads the cogs, and an array serializes cleanly. CogRotater gets the same declaration. Once both are in, the stale comment about the missing collection comes out. A test should check that a component with no cogs assigned moves without error, and that a cog with rotationSpeed 20 turns 10 degrees when the platform moves 0.5 units.